Cooked and uncooked scene paths come out wrong for some scene names. A scene whose bare name also appears in the extension, such as "t.unity", gets a mangled cooked file name. A scene whose own name already ends in "_cooked" does not map back to its source when uncooked, because every "_cooked" is stripped. Each source scene should map to exactly one cooked path, and uncooking that path should give the original back.

Right now GetCookedPath builds the cooked file name by calling Replace on the whole file name, swapping the bare name for the bare name plus k_CookedSuffix. Replace hits every occurrence. For "t.unity" the bare name "t" also sits inside the extension, so the extension gets the suffix spliced in as well. GetUncookedPath has the mirror problem: it removes k_CookedSuffix everywhere in the file name. So "A_cooked.unity" cooks to "A_cooked_cooked.unity" and uncooks to "A.unity", which breaks the round trip. Both functions treat the name as a string to search in, when they should treat it as parts to put together.

I want to build the name from its parts instead. For cooking, I take the bare name, append the suffix, then append Path.GetExtension. For uncooking, I take the bare name and remove k_CookedSuffix only if it ends with it, then add the extension back. A bare name without the suffix passes through unchanged. The directory handling is a separate problem and I leave it alone. Tests should pin "Level1.unity" and "t.unity" to their cooked paths and back, and check that GetUncookedPath(GetCookedPath("Assets/Scenes/A_cooked.unity")) returns the original path. The full-path helpers probably go through these two functions, so the full cooked and uncooked path tests need to agree with them too.